Today there is no simple way to build a brush for a cell's interior: I cannot say "fill this cell with steel blue" or "hatch it in these two colours" when setting a style. Callers need to create solid and two-colour hatched brushes directly so they can colour cells, defaults and examples.

OGBrush at present exposes Style, ForeColor and BackColor as read-only properties over its style, foreColor and backColor fields. The only constructor nearby takes no arguments and has an empty body, so user code has no way to build a brush with chosen colours. The style defaults want to set Interior to a brush of SystemColors.Window, the example wants a SteelBlue total cell, and a test wants a blue interior. I add two constructors. One takes a Color, sets the style to BrushStyle.CGXBrushSolid and stores the colour as foreColor. The other takes a HatchStyle plus a fore and a back colour, sets CGXBrushPattern, and stores all three.

A solid brush leaves backColor at its default, which is fine. I still need to check that the native side reads hatch only for pattern brushes. The test should draw a cell whose interior is new OGBrush(Color.Blue) and check that Interior.ForeColor comes back with the same ARGB as Color.Blue.